The same guarded sequence for writing Box links into the open email appears three times in this manager: once when all shared-link fetches finish, and twice on the upload path when a file's shared link is ready. Each copy takes the write semaphore, inserts the links on the add-in's main thread, and releases the semaphore even if the insert fails. I want a single place that does this write, with every caller behaving exactly as it does now. That way the locking and error handling cannot drift apart between copies the next time someone edits one of them.

Right now three places repeat the same block. It calls WaitOne on _writeToEmailSemaphore, then asks Globals.ThisAddIn.InvokeFuncOnMainThread to run CommonUtils.InsertLinks with the resources, Message and false, and calls Release in a finally. The first copy runs when _numSharedLinkFetched reaches totalJobs and passes the accumulated resources list. The other two run on the upload side. One fires when the existing shared link's Access already matches request.AccessType. The other fires after a link is created. Both of these pass a one-element list holding request.File. The only difference between the copies is the list of resources, so they can drift. For example, one might lose its finally while the others keep it.

I plan a private helper, InsertLinksIntoMessage, that takes a List<BoxResource>. It keeps the semaphore acquire, the main-thread invoke and the release in finally exactly as they are. Each call site becomes a single call. The resources list is already a List<BoxResource> where it is used, and the upload paths build new lists inline, so a List parameter fits every caller. IEnumerable would also work because the Action signature takes that type, but nothing needs the extra generality. I am deliberately not moving _loadingIndicator.CloseWindow or _uploadDialog.RemoveProgressControl into the helper. They differ per site and must stay outside the lock and after it, as they do now.

Order and exception behaviour need care. The release still happens in finally, so if InsertLinks throws, the semaphore is freed and the exception still propagates to the caller as before. The calls that follow, CloseWindow and RemoveProgressControl, are still skipped on a throw, same as today. The helper reads Message when it runs, just as the inline code did. The comment above the last upload call site still describes the behaviour correctly, so it can stay.

A test should pin three things. First, the insert runs with the expected resources at each of the three sites. Second, the semaphore is released after a normal insert and after a throwing insert, so a later writer does not block. Third, the follow-up UI calls still run only after a successful insert.